After the context menu on the click-action control is closed once, the "insert macro from query" submenu stays empty on later openings, so the query's column macros are no longer offered. The submenu should list the current query result's columns every time it opens.

Right now BuildMenuForColumns appends one entry per column of the QueryResult to miInsertMacroFromQuery, and its comment assumes ContextMenu_Closed cleans up. ContextMenu_Closed only calls Items.Clear(). Nothing I have in hand shows the submenu being rebuilt before the next opening; if nothing else does it, which I still need to check, the column entries are gone after the first close. I'll have the close handler rebuild right after clearing, but only when QueryResult is non-null. A null result leaves the submenu empty.

Because the build now runs from more than one place, BuildMenuForColumns clears the submenu before it adds anything. Repeated calls then replace the entries instead of stacking duplicates. Both doc comments need updating to match. A test should open and close the menu twice and confirm the submenu holds exactly one entry per column each time. It should also confirm that closing with no QueryResult leaves the submenu empty without throwing.